The client-side SQL and expression parser reserves the words "name" and "div", so a column, field or alias spelled Name or Div is not parsed as an ordinary identifier. Name is a very common column name. It should work like any other identifier, including as a derived-table alias. The existing "name <alias>" and "as <alias>" forms after a parenthesised subquery must keep working.

FReserved lists "name" and "div" alongside real keywords. Where the parser checks it, an identifier with one of those spellings is rejected or read as a keyword. After a subquery in the FROM clause, the code calls Accept("name") or Accept("as") and then Name(). Otherwise it takes a bare alias only if it is not reserved. So a table aliased Name can never be written. I take both words out of the set. "div" probably has no keyword role here, but I still need to check that no operator parsing relies on the set containing it.

With "name" no longer reserved, the alias step has to tell "name X" apart from a bare alias called name. I use lookahead: "name" counts as the alias keyword only when PeekAt(1) is a non-reserved identifier. "as" is consumed on its own. Then one non-reserved identifier is taken as the alias if present. This is looser than Name() after "as", since "as" followed by a reserved word no longer requires an alias. Tests should cover "(select …) name T", "(select …) as T", "(select …) Name", and an expression that reads a field called Name.